The batch insert for terminal readings keeps its SQL in a variable called strSqlBuilder, even though it is a plain string and not a StringBuilder. Similar unclear names sit in nearby database and report-export code. The name suggests a type the code does not use, which slows anyone reading or changing the insert loop. I want these names to say what the values hold, with no change to what gets written to the database or exported.

The insert method opens a SQLite connection and walks terminalDatas in chunks of onceNum. The loop runs loopNum + 1 times. Each pass resets a string, appends one INSERT statement per reading with string concatenation, trims the trailing semicolon and runs the batch through comm.ExecuteNonQuery. The variable is named strSqlBuilder, but it is a string built with +=, so the name hints at a StringBuilder that does not exist. I'll rename it to sql, which says what it holds and matches the sql name I'm giving the query strings in the report data code, where the current name is tsql_1. I could switch to an actual StringBuilder so the old name would fit. That changes how the batch is built, though, and this pass is meant to be a rename only.

Every use has to change together. That means the declaration, the reset at the top of each pass, the append, the empty check, the Trim(';') and the assignment to comm.CommandText. If I miss one, the build fails instead of misbehaving, which makes the rename easy to check. Existing behaviour carries over unchanged. When terminalDatas.Count() is an exact multiple of onceNum, the last pass still builds an empty string, and the sql != "" guard still skips it. Any test should confirm that a given set of readings still produces the same rows, including the Mark column. It should cover a count that divides evenly by onceNum and one that does not.